In the menu script, the screen-ratio fields are named x and y, yet x holds Screen.height and y holds Screen.width, which is the reverse of what readers expect. The names should say what each value is, so the aspect-ratio check that places panels and scales popups on squarer screens reads correctly.

Awake stores Screen.height in x and Screen.width in y, then sets ratio to x / y. That is height over width. Below 1.34 it moves Pre_Main down to a localPosition with y 100, and the comment says squarer screens also get the 0.8-scaled popups. The arithmetic is right. The trouble is that x and y suggest width and height, so anyone reading it can easily think the ratio is inverted and "fix" it into a real bug. I'm renaming the fields to height and width. Behaviour stays exactly the same, and ratio keeps both its name and its 1.34f threshold.

GameManager has the same x/y pattern, plus a one-letter k for the ratio. I'm giving it the same names so both scripts match, and renaming its misleadingly named serializer locals to frequencyArray while I'm in there. The fields are private, but I'd still search for any other reads of x or y in these classes. A test would check that a 1024x768 screen takes the under-1.34 branch and 1920x1080 does not.